The integrations form no longer builds. The CoolDoc registration code uses the bare names `Role` and `ContactInfo`, which the compiler can probably no longer resolve to one type. The JSON serialization calls written as `.obj2json()` on the benefits ID/type arrays and on the kiosk export object also fail to resolve. The form's behaviour should stay the same: the CoolDoc doctor registration, the saved benefits settings and the kiosk JSON export. It only needs to compile cleanly alongside the other files being brought into line.

Right now the CoolDoc block builds a registration object `cd`. It assigns `new Role()` and `new ContactInfo()`, then fills in the role id, the name "doctor" and the email from `cdContactEmail.Text`. Elsewhere the form serializes `benefitsIDs.ToArray()` and `benefitsTyps.ToArray()` into the "g" and "h" XML fields with `makexml`. The kiosk export turns `kiosk2` into a string the same way, before it writes that string to the chosen file. Both patterns now fail. The short type names are probably ambiguous with another `Role` or `ContactInfo` visible in this namespace. The `obj2json` extension syntax probably isn't picked up, either because the needed using isn't in effect or because the method isn't declared as an extension.

The least invasive fix is to qualify everything at the call site. I'll use `normeto.opti.cooldoc.Role` and `normeto.opti.cooldoc.ContactInfo` for the two types. I'll call `normeto.opti.utilities.Utilities.obj2json(...)` as a plain static method, which is the same style the neighbouring files already use for `json2obj`. I could add using aliases or adjust usings at the top of the file instead. That risks pulling the other ambiguous names back into scope, while the explicit form leaves nothing to interpret. The other files in this set also need renames to build, such as `NORMETOGroupItem`, the `RennoZo.RennoZo` qualification and the changed enum members, so this fix belongs with those.

Nothing about the data should change. The XML field order "d" through "j" stays the same. The kiosk export still logs before it writes, and phone stripping is untouched. A test should confirm that the project compiles. It should also confirm that the "g" and "h" fields and the exported kiosk file contain the same JSON as before, and that the CoolDoc payload still carries role id "551ad2ffe4b0b59ff0cceccb", name "doctor" and the entered email.